When I pick a component in the component-library tree (the normal, beam, column, wall, odd-shaped slab, stair and foundation types, plus the stirrup and wall-section editors), its data loads, but the component edit control does not show the component in its debug view. Users cannot see what the selected component looks like without extra steps. Selecting any of these library nodes should refresh the edit control's debug display for that component file. Afterwards the shared texts should still show their names on the edit board, not their debug values, so the editing view stays readable.

The node-selection handler in frmMain branches on the node type. For each component category from 100 to 108 it sets iCurCompType, builds sCurCompFile from sCurCompLibDir, the node text and a per-type suffix such as "_0.CLIB" or "_8.CLIB", and calls GetCompLibData on that file. Case 108 also makes sure pageParaExp is among the CtlTabPareExp tab pages. Any other node type disables Cad1, and so does an exception. Nothing in this path tells CtlCompEdit about the newly selected file, so its debug display stays blank or out of date.

The fix is to have CtlCompEdit.ShowCompDebug render the file right after GetCompLibData in each of the nine cases. Calling it after the load means the library data is already current when the debug view draws. I keep it inside each case and do not hoist it below the Select, because Case Else leaves sCurCompFile at whatever the last component was. A shared call there would redraw a stale file for unrelated nodes. In 108 the call goes before the tab-page handling, which does not change that handling.

The side effect I have to deal with is that ShowCompDebug probably leaves the shared texts in debug view. On the edit board the user expects to see their names. So after the Select I reset CShared.blnDrawState to False. That reset runs on every non-exception path, including Case Else, which is harmless since it only puts back the name display. If ShowCompDebug throws, the Catch disables Cad1 and the reset is skipped. I need to check whether ShowCompDebug can leave blnDrawState set when it fails partway. It is also worth confirming that nothing between the Select and the reset depends on blnDrawState being True.

A test should select one node of each type from 100 to 108 and check that ShowCompDebug gets the right suffixed file path. It should also check that blnDrawState is False once the handler returns, that a Case Else node makes no debug call, and that pageParaExp is still added for type 108.